The front-end scene we build in code is too thin to drive the game's screens. Today it has only the location's dungeon screen. The team window, tavern, card management, evolution, quests, daily quests, mail, bounties, catacombs, challenges, boss lair, guild, guild war, special offer, daily login and settings screens are all missing. The map camera has no default bounds, and the front-end canvas is not laid out as UI. As a result, screen code that sends events to its state machine, or reaches for its back button or child panels, finds nothing to act on. The scene should carry these screens, each with the state transitions its code expects and its back button wired, so the front end can be exercised end to end.

Right now the front-end builder creates an event system, a FrontEndCanvas holding a Canvas, the FrontEnd, the world map with its TouchCamera, and buildings for each map location. Screens only creates DungeonsUI and a machine on it for the "dungeons" field. Every other screen the front end and its managers reach for is absent. Singleton<Settings>.Instance or frontEnd.missions would be null, and so would teamOrderWindow.CollectionPanel. The camera has a TouchCamera and a Camera but no DefaultCameraBounds, so any clamping code would probably have nothing to clamp against.

The fix is mostly breadth. Most screens go through Add with T(from, event, to) triples that mirror the events its code sends. Machine builds the StateMachine, starting Inactive. I'm copying these triples from what each screen's code sends. A generic "everything goes to Inactive" machine would let broken flows pass silently. Wildcard "*" sources cover the Quit, Deactivate and Back exits that can come from any state. For BossLairUI, "*" Back to LandingScreen sits alongside specific Back transitions from LandingScreen and BossIsBackPopup to Inactive. I need to check that the machine prefers specific matches over wildcards. If it does not, Back on the landing screen loops instead of closing.

Back buttons differ by screen. TavernUI uses a small BackButton helper that adds a Button and sends "Back" to the screen's own StateMachine. CardManagement's button calls cards.Back directly. QuestUI's backButton is expected to exist already, presumably filled by Add's new Fill pass over the component's fields. That Fill pass also explains why other fields go unassigned here. Sub-panels like CollectionPanel and elementWheel get UIShowHide so the window's show and hide calls land. The BuyMoreKeysUI popup starts inactive. GuildInfoUI sits under GuildUI with its own machine and a back-reference. The header's SettingsButton is wired through Wired to Singleton<Settings>.Instance.

Layout needs supporting changes. In the shared helpers, Child now adds a RectTransform whenever the parent's transform is one. Prefabs get a RectTransform too. Filled fields whose type is one of the game's own components start inactive unless they are prefabs. For that chain to start, the canvas object itself must get a RectTransform before the Canvas is added. The camera bounds are a BoxCollider child of the map root, 200 by 50 by 200, assigned to DefaultCameraBounds. In the managers file, DungeonCompletion and Shop gain machines, and Shop gains Advertising, for the same reason.

Some edge cases need care. MailBoxUI and CatacombsUI get bare StateMachines with no transitions. ChallengesUI gets no machine at all. Their code needs a look to confirm that nothing sends events they cannot handle. QuestUI stores its machine in frontEnd.missions. The Back listener goes through quests.SM, which assumes SM resolves to that same component. Fill runs inside Add before the caller assigns fields such as tavern.backButton, and the caller's assignment then overwrites the filled value. That is fine, but the filled placeholder object remains as a stray child.

A test should build the scene and send each screen's entry event, confirming it reaches the named state. Clicking each screen's back button should bring it to Inactive, or to the documented parent state for nested states such as Deck back to ChooseHero. The test should also check that the Settings header button activates Settings. Every UI child under the canvas should carry a RectTransform. The camera bounds should be non-null with the expected size.